The total time spent on a learning activity shows the wrong value once it reaches a full day. Whole days are silently dropped, so 25 hours (90000 seconds) shows as "1h". Learners with long cumulative time see a misleadingly small total. The label should show the full number of hours, with days counted into the hours, so 90000 seconds reads "25h".

Right now I build a TimeSpan from TimeSpentInSeconds (or 0 when there is no activity) and pass t.Hours and t.Minutes to GenerateAttributedString. TimeSpan.Hours is only the hours component, 0–23, so every whole day is lost. The comments even document this as expected. It is the cause of "1h" for 25 hours. Seconds are dropped as well, and that is fine for this label.

The smallest fix is to pass (int)t.TotalHours instead of t.Hours. The cast truncates the fractional part, so the minutes stay in t.Minutes and nothing is counted twice. I could add t.Days * 24 + t.Hours instead, but TotalHours says the same thing more plainly. GenerateAttributedString already takes an int and only treats 0 hours specially, so a value over 23 just gives more digits. Any span positions it computes probably need a quick check to confirm they follow the actual digit count. I also need to update both comments so they no longer describe days as dropped. A test should pin 90000 seconds to "25h", 7500 seconds to "2h5m", and 0 seconds to "0m".